When action block verification fails, the updater restarts the run again and again and never gives up, because the retry count goes back to zero each time the run starts. Also, if the device does not acknowledge a block during the write, the loop never moves forward. Failed verifications should be retried only up to the retry limit and then reported as "exceed retry count". A missing acknowledgement should end the write as a failure. The tool must never hang or loop forever.

Right now a -3 result from the write worker logs the verification failure, calls startReadWorker and returns, with no limit at all. RetryCount looks like it should cap this. But handleReadWorkerStatusChanged sets it to zero on every state change, and that includes the change to running that the restart itself causes. So the count never builds up. I only want to reset it when the run ends. In the -3 case I check RetryCount against MaxRetryCount, which I still need to confirm is defined as intended. Below the limit, I work out the next count, restart, and only then store it. That way any status callback that fires during startReadWorker cannot wipe it out. At the limit, I fall through to case -4 so the existing message, teardown and WorkerCompleted path run.

In the block-write loop, m_offset only moves forward when action_flag is 0x01. Any other flag makes the same block go out again, probably with no end. I set m_actionwr_err to -1 and return, so the completion handler reports the failure. A test should make verification fail over and over and check that it stops after the limit with the -4 message. It should also check that a bad acknowledgement flag ends the write with error -1.